When a tapped button's handler throws in the test harness, the exception escapes the scripted run and ends the test. In the real game, Unity logs such an exception and play goes on. Tests should reproduce that behaviour, and this should be pinned by a test.

The harness's Tap finds an interactable Button by name and calls SimulateClick directly. Any exception from the click handler therefore propagates up through the command runner. That is unlike Unity's event system, which logs the exception and keeps running. So a test cannot check that a throwing handler leaves the game usable. I'll route click and pointer handlers through a small wrapper that catches the exception and sends it to Debug.LogException. The tile mouse-down and mouse-enter calls in drag go through the same wrapper, so the harness treats all of them the same way. Tap also presses pointer 0 for that frame, like a real touch.

The test needs a handler that really throws. The test's own comment says Grid.RevertToPrevState throws when the undo history holds only one board. To get there, I drive the game to NoMoreMoves twice, once using the revive video. Then I tap NoMoreMovesUndoButton and assert that the log contains "Error: System.". Afterwards, `show` must still render a "State: " line, which proves the game goes on.